The translation-edit test runs three times, once each for the designers, events and reporter programs, but all three ship the same LanguageDefinitions.xml. The extra runs only repeat a slow modal round-trip. The test also answers the translation dialog with its own inline timer, while other UI tests are moving to shared ways of answering modal windows. I want one run against the events program's definitions, with a name and summary that say what it proves: with no language chosen, Translate opens the shipped English, and OK saves the texts. The dialog should be answered the way the other suites now answer theirs.

Today the test is a Theory over "011_SelriVexDesigners", "014_SelriVexEventsOnline" and "021_SelriVexReporter". It builds the definitions path by swapping "tests\bin" for the part's bin folder. It points TranslationManager at that file, clears the private _manager singleton, and picks the language from an empty NameValueCollection. Then it opens a SampleForm. A System.Windows.Forms.Timer ticking every 200 ms looks through Application.OpenForms for any TranslationDlg, records its caption and sets DialogResult to OK. The test then asserts that Translate returns true and that the form's section maps labelName to "Name". The three parts ship the same file, so the three cases check the same thing, and each one pays for a modal dialog pumped by a timer.

I am turning it into a single Fact that uses the 014 path and stating in the summary that 011 and 021 ship the same file, so the coverage loss is visible. For the dialog I am using Modal.Answer<TranslationDlg> with a callback that takes the caption and sets OK. Other suites are dropping their own timers, such as CloseMessageBoxes and ClickAndAnswer, in favour of shared helpers like MessageBoxes. I still need to confirm that Modal.Answer exists in the test project next to MessageBoxes, with a signature that takes an Action on the typed dialog. Using it also means the test no longer has to own a timer's lifetime inside a using block. One edge to keep in mind: the old tick answered every open TranslationDlg on every tick, with no stop. The helper should answer the dialog once it appears and must not leak a timer into later tests. After this, System.Linq is no longer used in this file, so that using goes.

The test must still pin down that Translate returns true, and that after OK the saved section holds "Name" for labelName. It should keep checking the captured caption as before, which shows the dialog really opened. The finally-style restore of LanguageFilesPath and of the singleton has to stay as it is.